The compare-type values are named inconsistently across the BI data compare code. The same kinds appear under many different names, such as BI_BI, BIvsBI, Report2BI, Report_To_Report, BI_DB and QueryvsBI. Each kind should have one consistent name everywhere so that branches match reliably and the code is easier to read.

In this file, the code that resolves a run's second connection branches on runResult.Model.TC_Type. It checks DataCompareTypes.BI_BI for the BI-connection path and DataCompareTypes.BI_DB for the database-connection path. Elsewhere the same two kinds go by other names: BI_SQL, BIvsBI, QueryvsBI, BIReport2BIReport, DBVsBI, Report2DB, Query_To_Report and so on. Several names for one kind make it easy for a branch to test a name that no longer means what was intended. I am settling on ReportToReport and ReportToQuery, and ReportToETL for the ETL kind. That means rewriting every comparison rather than adding aliases, because aliases would keep the confusion alive.

Here the change is only the two conditions. The guard logic inside each branch stays as it is, including the Id checks and the null-model exception. The surrounding comment still says "BI_DB", so it probably needs rewording. Every other file that compares TC_Type or Compare_Type has to move to the same names, and the enum declaration has to change to match. Anything stored as an enum name or number also needs a look. A test should confirm that a ReportToReport run takes the BI-connection path and a ReportToQuery run takes the database-connection path.